The WEB controller no longer compiles against the reorganised shared code. Remote-reservation postings now use the Semper posting struct instead of the Lordalia one, the cache lives in the utilities namespace instead of the base one, and the controller has to be able to span more than one source file. The web host needs to build and post table charges again.

Right now the controller imports StandalonePOS.Structs as a namespace and builds a LordaliaPostingsStruct when it posts to the remote system. The reservations code now casts its postings object to Structs.SemperPostingsStruct, and that cast runs inside PostTable. So I need to construct a SemperPostingsStruct here too. The cast is a hard cast through object, so any other struct type will throw at runtime rather than fail at compile time. Structs looks like a class rather than a namespace, so the import has to become a using static. Otherwise the nested struct names won't resolve unqualified.

The cache check in the reload attribute points at SdlBase.SdlCache. The new data classes use SdlCache inside the SdlUtils namespace, so I'll point the call at SdlUtils.SdlCache. I'll also mark WEBController partial so further actions can live in other files. Other callers of the old struct or cache path still need a look. A test should confirm that a posting built by the controller passes the PostTable cast and keeps PosTabID and ExternalReservationID.